The main form's menu code no longer builds against the current shared libraries. The calls that show forms modelessly and as dialogs no longer bind as they are written here. Another part of the main form (the new-project flow) also asks for the project's Working tables through a name that nothing defines. As a result, the GIS, new-project, project-manager, open-Working and preferences menu actions cannot run at all. The code needs to compile again and behave as before: the same forms shown, the same dialog results honoured, and the same Working tables listed.

Right now the menu handlers call ShowEx and ShowDialogEx as bare names. mnuGISOpen_DropDownItemClicked shows a Gis.frmGIS for the picked file and then adds it to mruMenuGIS. NewProjectSelected, FileOpenProject, FileOpenWorkingAsync and FilePrefs each open a dialog, and the last three compare the result with DialogResult.OK. The other partial files of frmMain are already being switched to call these helpers through Extensions_Forms. That tells me the bare calls probably no longer resolve. My guess is that the helpers live as extension methods in that module and are not reachable unqualified from here, or that the plain name clashes with something else. I'm not certain which, and it needs a look.

I have two ways to fix the calls. For ShowEx I'll qualify it as Extensions_Forms.ShowEx, which matches the sibling files. The argument is a New expression passed straight in, so the qualified form reads more naturally than hanging a method call off the constructor. For the dialogs I'll use the instance form f.ShowDialogEx(Me). Each one already has a Using variable, and that reads well inside the If conditions. Either form should resolve to the same helper. I still need to confirm that the instance form actually binds, since the sibling files chose the qualified call. Behaviour shouldn't change. FileOpenProject still returns False when the dialog is cancelled or nothing is selected in lvwProjects. FilePrefs still returns before SetTitlebarText when the dialog is not OK.

The new-project code in another partial file calls Project.GetTableListAsync(WorkingItems), and that name doesn't exist. I'll define it once on frmMain as a Friend constant equal to clsProject.enumTableTypes.Working, with a short doc comment, so every partial file can share it. Making it a Const rather than a property keeps it a compile-time value of the enum type. FileOpenWorkingAsync still passes enumTableTypes.Working literally to frmOpen. That is the same value, so I'll leave it alone. Other files are being moved to renamed enum members such as Stations, SQL_Server and Executor, and to GetRecordCountAsync called without the Nothing argument. Anything else in frmMain that uses the old names will still need a check.

The first test is that the project compiles. After that, a test should pin down a few behaviours. Picking a GIS MRU entry opens the form and records the file. Cancelling the project manager returns False without calling SetProject. The open-Working dialog lists only Working tables. After a new project is created, the Working-table count check in the new-project flow uses the same Working type.